Several test classes each repeat the same AutoMapper 8 setup: reset the static mapper, initialise it, and strip the generic-math Enumerable methods (the ones net48 lacks) from the source extension methods through reflection so that list maps work on .NET 10. The member card tests also carry their own copies of small database-reading helpers. The workaround should live in one place, each test should only list its maps, and shared helpers should not be duplicated.

Today the member card test constructor calls Mapper.Reset and Mapper.Initialize itself. Inside the config it reaches into Profile's private _sourceExtensionMethods field and removes every generic method whose type arguments have constraints. Only then does it declare its CreateMap calls. The same block, with slightly different comments, sits in StaffMaps, StockMaps, ShiftMaps, TimesCardMaps, the booking voucher tests and the room API tests. If AutoMapper or the runtime changes, every copy has to be found and fixed. I'll put a single static helper next to LocalDb that resets, initialises, applies the reflection filter and then runs a callback with the caller's maps. Each test then passes only its CreateMap lines. Keeping the filter before the caller's maps preserves the current order, so map compilation should behave as it does now. This file no longer refers to AutoMapper directly, so its using for it can go.

The private Stored and MoneyRows helpers here, and MoneyRows in the times-card tests, repeat the same queries. They probably already exist as statics on MemberJobsTests, so a static using of that class lets both files call them. I still need to check that those versions have the same signatures and the same default vipid of "V1". The existing member card tests that read stored members and money rows should pass unchanged. That shows the shared helper and the shared maps give the same results.